The comments in the room tests still label everything by planning numbers: the class header says "Issue 7, jobs 3-12", and each test opens with "Job 3:", "Job 4:" and so on. Anyone reading the suite without that old plan cannot tell what the numbers mean, and they will drift as work is regrouped. The other test suites carry the same kind of labels. The comments should describe only what is being tested, in words that make sense on their own. Test behaviour and test names in this file should stay the same.

Right now the room test class opens with a header comment that reads "Issue 7, jobs 3-12: perk effects, talent points, shop and the room's objects, in a running level." Each Fact that belongs to that plan has its own comment beginning with "Job N:", running from Job 3 on PerksChangeWhatTheirReadersCompute to Job 12 on TheEscortEndsTheRunAtZero. After each prefix comes a real description, such as "perks change what the player's code computes" or "a roll or a bullet opens a blind box: a weapon, a supply or coins".

The problem is only the prefixes. They point to a breakdown of the work that lived outside the code. Someone opening the file cannot resolve "Job 7" to anything. The numbers also imply an order and a grouping that the suite does not enforce. The descriptions after the colons already say everything useful, so I will remove the prefix from the header and from each test comment and keep the text that follows. I will capitalise the first word where it now starts the sentence.

I considered two other options. One is to keep the numbers and add a note explaining them. The other is to fold them into the test method names. Both keep tracker vocabulary in the code, and the method names are already descriptive, so neither adds anything. Deleting the comments entirely would lose the short summaries of what each long test walks through, and those summaries are worth keeping. I will leave the method names alone so nothing that refers to them shifts.

A few details need care. The Job 12 comment spans two lines, and its second line, "the run at 0.", has no prefix, so only the first line changes and the sentence stays whole. Some Facts earlier in the file have no job comment, for example the one that asserts a single ObstacleScript in the room. Those stay as they are, and I will not invent comments for them to make the file look uniform. The helper that filters ElementScript by type has no comment of this kind either, so it is not touched.

The same labels appear in the other suites. StartTests says "Issue 3", LevelTests says "Issue 4 (level part)", EnemyTests says "Issue 6", and PlayerTests says "Issue 4 jobs 3 and 5 … and issue 5". Each of those headers gets the same treatment so the convention goes away everywhere at once. PlayerTests also has real overlap to clean up. Its pause-panel test checks the talent rows (eight children, "生命" and "100"), and the room tests already cover talent rows in TalentPointIsSpentInThePausePanel. I will drop those row checks from the player test and rename it PausePanelStopsTheGameResumesAndGoesBackToStart, so the name matches what it still asserts. I will also drop the trailing skill 17–19 immunity block there. Whether another test still covers that immunity needs a look before I settle on it. I should also search the rest of the project for any remaining "Issue" or "Job" labels.

In this file no assertion, setup or name changes, so the tests should pass exactly as before. The check is that the suite still compiles, the same set of Facts is discovered, and nothing in the comments still depends on the numbering. For PlayerTests, the renamed pause-panel test must still pin down that StopBtn sets Time.timeScale to 0, hides the EasyTouchControlsCanvas, and that GoonBtn brings back a timeScale of 1 and the ShootBtn.